The indicator-phrase verification checks the phrase table only up to the emergency-management "alert canceled" phrase. The newer phrases are never compared against the device's memory. These are the emergency alert failure phrase, the volume-control phrases (default, maximum, minimum, louder, softer) and the phone-left-behind phrase. A wrong or corrupt phrase in any of them goes unnoticed. Verification should cover every phrase the firmware now defines. It should also keep building now that the memory-block offset and word-size values are no longer plain ints.

Right now the method builds an index-to-phrase mapping from a fixed argument list ending at expectedEmergencyManagementAlertCanceledPhrase. It then loops over that mapping. For each valid phrase address it asks _calculateChecksumCommand for a device-side checksum over EEPROM, starting at @indicatorPhrasesMemoryBlock.Offset plus the phrase address. It compares that against a local checksum from an EndiannessAwareByteArray built with the block's BytesPerWord and byte order. The gap is that the newer phrases are never passed into that mapping, so they are never checked. I'll append emergencyManagementAlertFailurePhrase, the five volume-control phrases and phoneLeftBehindPhrase to the same call, in the same order as the phrase indices. I won't add a separate verification loop, because reusing the call keeps one code path for address lookup and checksum comparison. The helper that builds the mapping, and probably the method's parameters, need to take the extra phrases, and callers must supply them.

The memory block's Offset and BytesPerWord apparently have a wider or unsigned type now. So the address sum and the word size need explicit int casts where CalculateChecksum and EndiannessAwareByteArray expect int. I should make sure the offsets fit in int. A test should confirm that each new phrase's checksum is requested at the right address, and that a mismatch in any one of them is reported.